CSV parsing mishandles quotes inside quoted fields: a doubled quote like "b""c" should read as b"c, and a quoted empty field "" should read as empty. Separately, resolving a relative URL against a base ending in a slash, such as http://h/dir/, should give http://h/dir/next.aspx.

In CSV2Table, a quote character that toggles `quot` is consumed and the loop continues. The other case inside the same quote-handling block, probably the doubled-quote escape, falls through to the ordinary comma and character handling, so the escaped quote is not taken as a literal quote. I want that branch to append the quote to `val`, advance `i` and continue, so "b""c" gives b"c. I still need to check that the enclosing condition consumes exactly one of the two quotes, so that "" on its own still gives an empty field. The test should cover both inputs, plus a plain quoted comma that must keep working.

In AddRelativeUrl, the pattern `/[^/]+$` needs at least one character after the last slash. For http://h/dir/ it never matches, so the relative part is silently dropped. Changing `+` to `*` lets the trailing slash match and be replaced, while page-style bases behave as before, and the `../` collapsing step stays unchanged. The tests should pin down a base with a file name, a base with a trailing slash, and an absolute URL passed through unchanged. Alongside this, the delimited-file writers change how they choose the delimiter for the first column, with their own test.